Inspecting another player from the friend list has no end-to-end check. The only inspect test asks the server about the logged-in player's own character through a direct service call, so it never covers the path a user actually takes: open the social panel, add someone as a friend, click that friend's head and choose inspect. I want a test that drives this flow through real UI clicks against a second player in the session data. It should confirm that the inspect panel opens with the other player's name and stats, not our own.

The current test calls CServicesPlayer.SendShowPlayerInfo with PlayerManager.characterInfo.cid, waits until _Pad_LookInfo is shown with TitleLab reading "Hero", clears the title, inspects again, and checks that the icon of the left equipment entry at index 1 is "200201". That proves the panel can fill itself from a reply. It says nothing about inspecting someone else, and it skips every UI step that leads there. A bug in the friend list, the operate pad or the id passed along could go unnoticed, and since "Hero" is our own name, the test cannot tell our data apart from anyone else's.

I'm replacing it with a test that goes through the interface. It clicks the App6 menu entry to open _Pad_SocialInfo, picks the friend tab, goes to the add page, types "Mate" into the search input and searches. It adds the first result through its FriendCtr.AddBtn, waits until _socialData.CheckIsFriend(90001) is true, then switches to the friend list page. There it clicks the first friend's Head and then the inspect entry in the operate pad. The test waits for the look panel to show "Mate" and checks that ProValueLab starts with "10" followed by a newline, which is probably that player's first stat line. For this to work, the feature14 session data needs a second player named Mate with id 90001 whose values give that text. I still have to check that fixture and the inspect request path outside this file.

NGUIHost.Click works with hierarchy path strings, but the search rows and friend rows are created at runtime and have no fixed names I can write down. So I'll add a small helper that builds a transform's full path by walking up its parents, and pass the real row objects through it. That is better than guessing generated names, which could break whenever the grid changes how it names rows.

Timing is the main risk. The search grid can have children before the first one is active, so the wait checks both the child count and activeSelf. Tab and page switches get a frame so the layout settles before the next click. I'll wrap the head and operate pad clicks in Assert.True so a missing target fails right there instead of timing out later. The refill and equipment-icon checks go away with the old test, so I should make sure they aren't the only place that behaviour is tested.